A cadastre map whose transforms use negative angles, such as "rotate(-30)", gets no rotation at all: the angle is read as 0. Signed angles should be honoured so that turned labels and symbols land as drawn. Subclasses of placeable objects also need to be able to supply their own x/y position.

Placeable.GetRotation matches Transform against rotate\(([0-9.]+). The character class has no sign, so "rotate(-30)" fails to match and the method falls back to 0, as its own doc comment admits. I will allow an optional leading minus or plus in the capture group, so "-30" and "+30" both come through to the existing parse and to-radians step. I will also rewrite the summary to say that signed angles work. Text the pattern still does not accept, such as a space after the parenthesis, keeps returning 0, and I leave that alone. Elsewhere, transform parsing is being switched to the invariant culture. The double.Parse inside GetRotation probably needs the same treatment, so a value like "12.5" reads correctly under de-DE, and I still need to check that.

I am also making X and Y virtual. A derived placeable, probably the image element, can then supply its own coordinates while keeping the XmlAttribute mapping on the base. I need to check that XmlSerializer still binds the attributes on the overrides. A test should show that "rotate(-30)" gives -30 degrees in radians and that "rotate(12.5)" is read correctly under a comma-decimal culture.